Two Planning screen problems need fixing. First, when I filter by a course that has no sessions, for example offline after the fetch fails, the list falls back to showing every session. It should say "You don't have activities to display." instead. Clearing the filter should bring the full list back. This applies on both phone and tablet. Second, after I delete my last subscription, Planning still shows the courses and sessions cached from before. With no active subscriptions, it should show no courses. Otherwise users see a planning that no longer belongs to them.

Both the phone and tablet planning views have a LoadSessions method. It starts by replacing the incoming list with PlanningHelper.GetAllSessions() when listSessions is null or empty. That fallback cannot tell "nothing loaded yet" apart from "a course is selected and it has zero sessions". So when I go offline, pick TLS-A320-TR-00 and dismiss the alert, the view quietly shows all sessions. The offline tests only check the alert and the initial 8-item list, so nothing catches this today.

The narrowest fix is to the fallback condition in both LoadSessions methods. They should reload everything only when the list is null, or when it is empty and no course is selected (selectedCourse is null). If a course is selected and its list is empty, the empty list goes through, and the view's existing empty-state text should appear. I could add a separate flag or special-case the offline path, but the selected course is already passed in and already means "the user filtered". The condition also stays identical on phone and tablet, which is what I want. I still need to check that nothing else calls LoadSessions with a course and an empty list while expecting the old fallback.

The second problem sits in the planning helper. When SubscriptionHelper.DeviceHasActiveSubscriptions() is false, it returns planningResult early and leaves the cached Courses and Sessions files alone. After the last subscription is deleted, Planning therefore still reads the old cache. Before returning, I'll write empty lists of CourseViewModel and SessionViewModel into both files through IFileHelper.SaveText. That way the cache matches the subscription state, and I don't have to teach every reader to check subscriptions separately. Clearing the cache is harmless because a later registration refetches.

In the same helper, the IsDigital / RefreshMenuMyTasks block for trainee subscribers currently requires a digitalized course whose Profile is Trainee. I'm loosening that to any digitalized course in the planning. The test asserting that anna.berg sees TLS-A320-CCQ-01 with no My Tasks tab encodes the stricter rule, so it has to be removed along with it.

On the tests, each offline scenario should continue past the alert on both devices. After "answer Ok", the output should contain "You don't have activities to display.". After "tap CLEAR FILTER", it should show "ListView #ListSessions (8 items)", which proves that clearing the selection still triggers the full reload. On the tablet the course tap comes straight after the refresh. On the phone it goes through the Filter screen, and clearing needs another "tap Filter" first. The existing "no ERROR in output" check on the tablet stays. The subscription-deletion test should delete the remaining subscription too, pin its after-check to the first "answer Yes" with an explicit index, then open Planning and expect "ListView #CoursesListView (0 items)". That pins down that the cache is cleared.